The delivery plug-in receives orders whose entities (streets, clients, delivery orders, guests, product, compound, component and modifier items, combos and payments) already have ids assigned by the server. The V10Preview2 edit session gives it no way to create these entities with those ids and get back something it can reference in later edits of the same session. The plug-in needs to build a whole order inside one session, keep the server's ids, link each new entity to the ones created before it, and fail clearly if the session has already been disposed.

The V10Preview2 `EditSession` needs entry points that queue creating actions whose ids come from the caller rather than being generated. The action types already exist as plain data classes, such as `CreateStreetWithPredefinedId`, `CreateDeliveryOrderWithPredefinedId` and the `Add…WithPredefinedId` family, along with `CreateClient`, `AddOrderGuest`, `AddOrderGuestWithId` and `AddOrderCombo`. What is missing is the part of the session that queues them and hands the plug-in a stub to pass into the next call. Without that stub, a guest cannot name its order, an item cannot name its guest, and a modifier cannot name its product item.

I am putting these members in a separate `partial` block of `EditSession`. That block also holds the session's state: the `editActions` list, the session `number` and the `disposed` flag. Each member follows the same shape. It checks `disposed` and throws `ObjectDisposedException("Edit session")`, fills in the action, and returns a new stub of the matching kind. I am writing one private generic helper, `AddCreatingAction<TStub>`, constrained to `NewEntityStub` with `new()`. It appends the action and returns a stub with `SessionNumber = number` and `ActionNumber = editActions.Count - 1`. The stub therefore points at the index its own action landed at. I could repeat the add-then-construct pair in every method instead, but that invites off-by-one mistakes in fifteen places. The helper keeps the index calculation in one spot.

The return types are the `INew…Stub` interfaces (street, client, delivery order, guest, product, compound, component, modifier, combo, payment), and the helper builds the concrete `New…Stub` class for each. Both client constructors return a client stub. Both compound components, primary and secondary, return the same component stub type. All three payment kinds return a payment stub. The parameters take existing stub interfaces, such as `IOrderStub`, `IOrderGuestItemStub`, `IOrderCompoundItemStub` and `IOrderProductItemStub`, so something created earlier in the same session can be used as a target. `AddPreliminaryPaymentItem` narrows its order to `IDeliveryOrderStub`, because a preliminary payment only makes sense on a delivery.

There are a few edge cases. `CreateDeliveryOrder` has an `int? number` parameter, which is the order's number and shadows the session's `number` field. Inside that method `Number = number` must be the order number. The stub still gets the session number because the helper reads the field, not the parameter, and I will add a comment saying so. `AddOrderCombo` takes an `IDictionary` of items and copies it with `ToDictionary`, guarded by `?.`, so later changes to the caller's dictionary do not alter the queued action and a null stays null. The optional arguments (`predefinedPrice`, `payableAmount`) default to null and are passed through unchanged. `AddOrderGuest` has two overloads, one without an id and one with an id. Only the second pins the guest's id.

Other parts of the project still need a look. The other half of `EditSession` must use these fields rather than declare its own. The commit or submit path has to resolve `New…Stub` instances by session and action number. The `IEditSession` contract for this API version needs these members. The dialog method whose `items` tuple elements are being renamed (`InitialQuantity` to `quantity`, the others to lower case) comes along in the same set of changes but does not affect this logic.

Tests should cover the following. Consecutive calls return stubs with increasing `ActionNumber` values and the session's own `SessionNumber`. In particular, `CreateDeliveryOrder` with an order number different from the session number still yields the session number on its stub. Each queued action carries exactly the supplied id and fields. Mutating the combo items dictionary after the call leaves the action untouched. Every member throws `ObjectDisposedException` once the session is disposed.